The test suites each hand-write their own CREATE TABLE statements for tables the application ships, such as ComboBoxItems, Weightings, ParameterWeights and the Scaling tables. These copies have drifted. Some declare typed columns and composite primary keys. Others use untyped columns with a surrogate uniqueID key. None is checked against the schema the product actually creates. A test can therefore pass against a table shape that no real database has. I want every test that needs a shipped table to build it from the same definition the product uses, so that tests catch schema mismatches instead of hiding them.

In the valuation tests, the scaling test builds ComboBoxItems with a composite primary key over parentFormName, collectionName and itemValue. It builds ScalingRules with an autoincrement ruleID, and ScalingRanges and ScalingRaws keyed by uniqueID. The weighting test writes its own Weightings and ParameterWeights DDL with typed columns. Other test helpers define the same tables differently. One version gives ComboBoxItems a uniqueID column and no composite key. Another gives ScalingRules both a uniqueID and a separate ruleID. Every copy of the DDL is a separate guess at the real schema, and nothing ties any of them to what ships.

The right fix is one shared test helper, reachable through MyData.Tests.Shared, that returns the shipped CREATE TABLE statement for a table name. Each test then asks for tables by name and keeps only its own INSERT rows. I considered settling on one of the existing inline versions and copying it everywhere. That would still leave the copies free to drift from the product, which is the actual problem. This test keeps calling Valuation.Database with a list of statements, so only the statements passed in change.

The risk is that the inserts were written against the old shapes. The weighting inserts name FormName, ResultRef, WeightingID, ParameterRef and Weight. They will probably still work if the shipped tables auto-assign uniqueID, but I need to check that against the real schema. The same applies to the positional ValuationPeriods insert used in other helpers. A table name missing from the shipped schema should fail loudly rather than return an empty string. The existing assertions still need to hold: a raw value scales to the first index whose rules accept it, and the weighted average uses the stored weights of 3 and 1. If they hold, that shows the behaviour works on the real table shapes.